The member card score flow dialog, like several other POS pages, has a cluttered using list, and its `DateTimeRange` reference is probably ambiguous between BootstrapBlazor and another imported namespace. That can break or confuse the build. The file should compile cleanly, with `DateTimeRange` clearly meaning the BootstrapBlazor component.

`MemberCardScoreFlowDialog` imports both `BootstrapBlazor.Components` and a set of DALLALIN namespaces, including `BusinessLogicCommon.Extentions`. It probably uses `DateTimeRange` for its date filter, and another imported namespace likely exposes a type with the same simple name. If so, the compiler cannot settle the reference. The `Extentions` import also looks unused here, so I drop it to keep the list honest. That still needs a build check, because extension methods vanish silently when their namespace goes away.

I could fully qualify every `DateTimeRange` in the body, but a using alias pinned to `BootstrapBlazor.Components.DateTimeRange` fixes every use in the file at once. It also matches what I'm doing in the credit and deposit pages, which get the same alias plus a `PrintService` alias. The other POS files in this sweep need the same treatment wherever their imports now clash. The test is simply that the POS project builds and the score flow dialog's date range filter still binds and queries as before.